Tidy up small redundancies in this form's code: a throwaway intermediate in the hour-angle calculation, and a value handed to the planet explorer form that it probably no longer needs. The goal is simpler code with identical computed results and unchanged explorer behaviour.

In the hour-angle calculation, b2 holds cEarth.dRevolutionAngle minus Math.PI, is used once to compute a1 as b2*12/Math.PI, and is never touched again. Folding the subtraction into the a1 expression keeps the same order of operations, so Hour2 gets the same value and the unresolved drift of about a minute mentioned in the comment stays exactly as it is. This goes together with dropping redundant casts elsewhere, such as the int-to-int cast on nDayWidth and the double cast on a divisor whose numerator is already a double.

When opening the explorer, I stop setting f1.dtParent from wDtParent. The other fields, sKei, sI and cGrid, stay, and so does the early return when the date is invalid. Before removing the assignment, I still need to confirm that the explorer form does not read dtParent anywhere. A quick manual check should show the explorer opening with the correct date and location, and the hour value matching its previous output.